The connector's market depth store is declared but never created, so any depth update or lookup hits a missing object and order books never get tracked. Every connector should start with a working per-instrument depth store so depth data flows from the start.

Right now `_marketDepths` is a readonly `IDepthProvider` field with no initializer. Unless some constructor assigns it, and that still needs a look, it stays null, and the first depth update or `GetDepths` call fails. I'm giving it a concrete instance inline, `new DepthBookStore()`. An initializer means every constructor gets the store without each one having to remember it. The interface is small: it updates depth level by level per security and hands back the changed depths. I still need to check that no constructor assigns the field as well, because that would quietly replace the initializer's instance.

In `SecurityMarketDataChanged`, the expansion of a combined `SubscriptionType` into single types goes through `GetFlags()` instead of `GetSubscriptionTypes()`. I expect it still yields each set flag, so one message per type, but I want to confirm it skips a zero or composite value the same way the old helper did. Tests should check two things. First, a freshly built connector accepts a depth update and returns it by security. Second, subscribing with several combined types sends one market-data message per flag.